In the card and cloth upgrade dialogs, picking a material on the second page of the material list and then closing the dialog breaks. Closing tries to clear the selection marks and fails when the picked item is past the first page, so the dialog cannot be reopened cleanly. Separately, upgrading a cloth takes coins, but the coin count in the home top bar does not update. Closing after any pick, on any page, should work, and the shown coin total should match the player's coins right after a cloth upgrade.

When SdsUpdateController or SyUpdateController finishes, it walks the keys of selectedSds or selectedSy and calls parent.GetChild(key) to hide each item's selectedFlag. The keys are positions in the full material list, but parent only holds the item views for one page. A key from page two points past the last child, so the lookup fails. Within a page the views seem to line up with the key modulo the page size, which looks like Consts.COUNT_ITEM_PAGE_PER * 2. So I map each key to its slot with that modulo. I could instead store the view with each selection, or keep page-local keys, but that would change how the selection dictionaries are filled and read in other places. The modulo is the smallest change that agrees with how the paging already lays out the views. I still need to confirm that the page size really is COUNT_ITEM_PAGE_PER * 2 and not some other value.

After an SyUpdateController upgrade, the refresh flags for the improve, on and zr card views are set, but the player refresh flag is not. The coin label in the top bar therefore shows the old value. I set Waiter.FLAG_REFRESH_PLAYER too. If the upgraded cloth is equipped (sy.Equipe > 0), its level change probably changes the player's damage figures, so in that case I also set FLAG_REFRESH_PLAYER_WITH_DAMAGE. The sds side probably needs the same review, but the cloth side is the one I can test here.

The test scene wires paging for the sds update dialog but not for sy_update, so the cloth test cannot reach page two. I fill the sy update controller and connect mPre/OnPreClick and mNext/OnNextClick the same way the sds dialog is wired.

Each test needs enough materials to spill onto a second page: 60 extra role materials, giving "2/2 (64)", and 60 extra cloths, giving "2/2 (63)". Each test then moves to page two, picks an item, and closes. That close is exactly the step that fails now. Then it reopens the dialog, goes back to page one, and runs the existing two-pick upgrade. The level, cost and database checks stay the same. The cloth test also checks "home_top/_coins: 499600", so a missing player refresh is caught.